Two problems in the engine's status writing. A WriteStatusNow request that arrives while a push is running can be lost until the next call, so the written status lags. Also, a global error that has just cleared should stay visible for one minute so the interface can show it, but it does not.

The write loop checks WSTATUSNow and then pushes. It only clears the flag in the finally block, after the push. If a caller sets the flag during the push, that clear wipes out the request, and the newer status is not written until someone calls again. I'll clear the flag just before the try instead. A request that comes in mid-push then survives and is pushed on the next pass with the status it asked for. LastWSTATUSStart still resets in finally. A failed push still does not re-arm the flag, so failures behave as before.

In the status builder, the branch where xStatus.GlobalError is nonzero and GlobalError is zero only assigns LocalStatus.GlobalError once more than a minute has passed. Inside the minute it assigns nothing, so LocalStatus probably keeps a default of 0, which is the opposite of what the comment promises. I'll add an else that carries xStatus.GlobalError forward, and tighten the comment. A test should check that a cleared error still reads as the old value before the minute is up and as 0 after it. It should also check that a request raised during a push gets written.